The list rows in UL_LI fill their cards in two places: once when the page is built and again when a single card is reassigned through 行卡赋值. Both places set the row text, convert it to cards and stamp each card with the page card's 编号, but the two copies are written separately. Make them follow one shared rule so they cannot drift apart, with no change in behaviour.

Today the loop that builds the page sets g.L.内容 from the HanYin taken out of U.音画 at U.起点 + i. It then calls 内容转音画 with 0, 2 and stamps every card in g.L.音画 with U.起点 + i. 行卡赋值 repeats the same three steps for the row whose U.起点 + L.L.Id matches h.编号, using h.汉字 and h.编号, and then calls SetC(""). The only real differences are the tag string passed to 内容转音画 ("AddLen" or "行卡赋值") and where the text and number come from. Because the stamping is duplicated, a fix to one path could miss the other, and then a pick from a row could go back to the wrong card. I'll pull the three steps into one private helper on the class that takes the row, the text and the 编号. The 编号 parameter is Long, since U.起点 + i and h.编号 are both numbers. Both sites will call it. SetC("") stays outside the helper, because only the reassignment path refreshes the row. One small change is that the label string passed to 内容转音画 becomes a single "行卡" tag. I should check whether that tag matters anywhere beyond diagnostics. A test should check that, after both building and reassigning, every card in a row carries U.起点 + row index, and that the row text matches the source 汉字.